In the WebDAV backup form, restoring from the grid's button handler, restoring from the context menu (tsmiRestore_Click), and Delete all assume a row is selected in the remote file list. When the list has rows but none is selected, these actions fail on the null selection instead of telling the user what to do. The same can happen in the local backup file list. Each action should stop cleanly when nothing is selected. Where the other warnings appear, it should show "请先选择一行数据！".

Right now the restore handler checks only that the list is non-empty. It then asks for confirmation and casts gridWebDavFiles.SelectedItem to DSkinGridListRow to read Cells[0]. A comment even says "A row must be selected", but nothing enforces it. tsmiRestore_Click and Delete() do the same cast with no check at all. With a null SelectedItem, the cast yields null and the Cells access throws a NullReferenceException. Worse, on restore the user has already agreed to overwrite their data before the failure. The handler for gridBackupFiles has the same gap after its empty-list check.

I'll add a null check on SelectedItem ahead of each dereference. For the two restore paths, the check goes before the confirmation dialog, so nobody is asked to confirm an action that cannot run. In the three WebDAV paths it shows the warning through UCMessageTip.ShowWarning with the same 1000 duration the existing empty-list warning uses. I considered one shared helper, but the existing empty-list guards are already inline in this style, so inline checks fit better. I'll also trim the comment so it no longer claims a selection is assumed. For gridBackupFiles I'll simply return without a message; adding one later is easy if wanted. The parallel form that uses bStTRrJu4u needs the same guards in its restore, menu restore and Delete paths. Its control name is unclear, but it behaves the same way.

A test should cover each handler with a populated, unselected grid. It should confirm there is no exception and no confirmation prompt, and that WebDavModel.ServerFile is left untouched. It should also confirm that a selected row still flows through to download or delete as before.